The per-salesperson progress for value goals is wrong when the goal is viewed at a reference date before its end. Each salesperson's realised amount counts every sale in the goal period, including sales after the reference date, so historical or mid-period snapshots overstate what each person had achieved by then. Per-salesperson figures should include only sales from the goal's start up to the reference date, or up to the goal's end if that comes first. This should hold both for salespeople with permission sets and for those without any.

Inside `GetUsuarios`, `GetRealizadoPorUsuario` is called with `metaResponse.DataInicio` and `metaResponse.DataFim`. Its body ignores whatever range it receives anyway. The branch for a user with null `Permissoes` calls `Valor.GetTotal` with the goal's own start and end. The branch that builds filter groups from permission sets passes the same bounds to `GetVendasProdutoFromFiltrosTodasAsVendas`. So the reference date `data` never limits the per-user sums. Sales made after that date still count toward the realised figure.

The fix has two parts, and both are needed. At the call site I pass the end bound as `data` when it falls before `metaResponse.DataFim`, and as `DataFim` otherwise, so the range never runs past the goal's end. Inside the function, both branches must use the parameters it receives, which are probably `dataInicial` and `dataFinal`, instead of reaching back into `metaResponse`. Changing only the call site would have no effect. I also update the comment on the no-permissions branch so it matches the new range. I keep the clamping at the call site rather than inside the parallel lambda, so the bound is computed once and the function stays a plain range query.

One edge case still needs a look: a reference date before `DataInicio` gives an inverted range. How `GetTotal` and the filter query handle that depends on their own implementations. A test should fix a reference date in the middle of the period, with sales on both sides of it, and check that only earlier sales count, for users both with and without permission sets. It should also check that a reference date after `DataFim` gives the full-period total.